The panel-job tests cover card rebirth in the equipment compose window, but nothing exercises card decomposition. Decomposing goes through a confirmation preview before the server is asked to act, and that path is untested. I want the rebirth test extended so the same session then decomposes a second, level-1 card. It should confirm the preview, check that the player receives that card's value in lucky-draw points, and check that both the client state and the stored role agree the card is gone. That way a break anywhere along the decompose flow shows up in the suite.

Today the card test seeds a role with one card, "card1" at level 3 with 50 exp. It opens the compose window through the ComposePick helper, picks the rebirth page, clicks CardRebirth, and asserts that three item 30008 books come back and the card drops to level 1. It reads the role's single card with Single(), which only works because there is exactly one card in the bag. Decompose is never touched. It is the flow that runs through ResultPreviewPanel and MakeSure and pays out in LuckyDrawPoint, so it has no coverage at all.

The cheapest way to cover it is to keep going inside the same test rather than write a new one. I seed a second card, "card2" with id 200002 at level 1 and 0 exp, so its decompose value should be the plain CardData value. After the rebirth assertions I close the reward popup with GetAwardPanel.Hide and call ComposePick again with SelectCardDecompose. Then I click DecomposeCard, wait for the preview, and confirm it. The test name then changes to describe both operations and the preview. The role now holds two cards, so the rebirth check has to select "card1" by mongodbID instead of using Single(). After decomposition Single() becomes correct again, and I can use it to assert that only "card1" remains.

There is a catch in the helper. ComposePick always clicks MainWindow.ShowEquipComposePanel. On the second call the compose panel is probably still open behind the award popup. Clicking the main-window button again could toggle it, re-init it, or lose the page state, and I'd rather not depend on which. So the helper should click only when EquipComposePanel.Instance is null or not showing, and otherwise reuse the open panel. The existing wait on IsShow still guards both cases.

On the assertions: waiting on LuckyDrawPoint == 100 together with GetAwardPanel showing ties the client update to the reward popup. The figure of 100 is what I expect CardData to give for card 200002, and that still needs a look before I rely on it. I also need to check the role's luckydrawPoint key. On the client side, a decomposed card may linger in CardBagItems as an unowned entry rather than disappear. So I assert that no entry has ID 200002 with haveCard set, instead of asserting that it is absent. The server role is stricter: its cardBagItems should contain only card1.

Finally, the existing check that Engine.Exceptions is empty stays at the end. It now covers the preview and decompose UI too, so a null reference in those panels fails the test even if the numbers come out right.